The A/B price-format message builds its payload from every configured selection without any limit. With many selections, the byte-sized length counter wraps and the message overflows. The message needs to stay within the frame size the counter allows, as part B already does.

Right now, after writing the 0x02 format byte, the code loops over all VMCGen.NumSelections entries twice. The first loop writes Prices[2] as two bytes per selection, and the second does the same for Prices[3]. That is four bytes per selection, and they go through ui8_size, which is byte-sized. The existing comment already notes that part B has a cap and this part does not. Past a certain count, ui8_size wraps and the writes into TxBufCPU go wrong.

I'll copy NumSelections into a local, tmpNumSel, clamp it to 61, and use it in both loops. The value 61 keeps the count within 255 once the caller adds its checksum. I'd rather use a local copy than change VMCGen.NumSelections, because other code reads that field. Selections beyond 61 simply get no A/B prices in this message. Whether the receiver expects a selection count that matches, or reads one from elsewhere, probably still needs a look. A test should check that 61 and 62+ selections both yield the same final ui8_size, and that fewer selections are sent unchanged.